Typing letters or other non-numeric text into the invoice number box of the invoice search crashes the search with an unhandled conversion error. The user should instead get a clear message that the invoice number must be numeric, and the search should not run.

Right now, when objZalvovexTxtNroFactura is not blank after trimming, I pass its text straight to Convert.ToInt64. Anything that isn't a valid long throws a FormatException or OverflowException. That covers letters, stray symbols, and values too large for a long. Whether an outer handler catches the exception still needs a look. Either way the user gets nothing useful. The empty case already leaves nroFactura at 0, and that stays as it is.

I'll switch to long.TryParse on the same text, writing into nroFactura. If it fails, I show ZalvovexMessageBox with "El número de factura debe ser numérico", using the OK button and the Error icon. Then I return before InicializarGridVenta, so the grid isn't reset and no query runs. I prefer this over catching the exception because bad input is an expected case here, not an error. A test should check three things: alphabetic input shows the message and leaves the grid untouched, a valid number still searches, and a blank box still searches with 0.